The mana-restore effect has fallen out of step with the other effects and with the shared effect API. It still imports the `UtilityClasses` namespace, which probably no longer matches where `UtilityClass` lives. Its overrides also leave out the optional parameters that callers now omit: `activeSkill`, `attackResult` (meaning a normal hit) and `potion` (meaning false). Code that holds a `RestoreManaEffect` directly cannot use the short call forms that work through `BaseEffect`. The file should compile against the current shared code. Calls through the concrete type should accept the same omitted arguments, with the same meaning as through the base type.

At present `RestoreManaEffect` imports `UtilityClasses`. Its two `GetEffectDescription` overloads, two `TriggerEffect` overloads and `GetPossibleDamage` each require every argument. In C#, the default values at a call site come from the declaration of the receiver's static type. So if `BaseEffect` declares `activeSkill = null`, `attackResult = HIT` and `potion = false`, an override without those defaults forces callers that hold the concrete type to spell everything out. Worse, it could let the two call paths drift if the defaults ever differ. I should confirm the exact defaults on `BaseEffect` before mirroring them. The sibling effects `SimpleStatusCleanseEffect`, `SelfEffect` and `RestoreMoraleEffect` are getting the same treatment: `attackResult = BattleCharacter.AttackResults.HIT`, `potion = false` and `activeSkill = null`.

Dropping `using UtilityClasses;` goes with `UtilityClass.DamageVariances` and friends now resolving without that import. The sibling files lose the same line, so `UtilityClass` is probably now in the global namespace. I still need to check that nothing else in this file needs the namespace. I keep the bodies as they are. Restoration logic, de-duplicating characters across tiles and the caster-less path treating magical damage as 0 are not part of this need. Neither is `GetPossibleDamage` returning 0.

The alternative is overloads without the optional parameters, or changing only the base class. That would either add overload clutter or leave calls through the concrete type inconsistent. Matching the base signatures exactly is simplest and follows the sibling files. One edge to watch is the caster-less `TriggerEffect(targets)`, which now looks like a shorter form of the caster overload. The first parameter types differ (`BattleCharacter` versus `List<BattleMapTile>`), so the two stay distinct. A test should call `TriggerEffect(caster, targets)` and `TriggerEffect(targets)` on a `RestoreManaEffect`-typed variable. Both should behave like an explicit HIT, non-potion call. A description request without an `activeSkill` should match one that passes null.